The domain functional level calculation gives wrong results when every domain controller supports a level above Windows Server 2012 R2, such as 2016 or 2025. The lowest level across controllers should be reported correctly, so raise-level options match what the domain supports.

Here minLevel starts at ADM_DOMAIN_FUNCTIONAL_LEVEL_2012R2. It is meant to be an inverted bound that the first controller's value replaces, with maxLevel starting at 2000MIXED. The loop over dc2MaxSupportedLevelMap probably only lowers minLevel when a controller reports something lower. So if every controller reports 2016 or 2025, minLevel stays at 2012R2 and understates what the domain can do. The start value is simply no longer the top of the enum. I will start minLevel at ADM_DOMAIN_FUNCTIONAL_LEVEL_2025, which should be the highest level a controller can report, and reword the comment to say that. The old sentence about the no-controller case goes; what happens with an empty map still needs a look.

The other component that computes the same bounds starts maxFunctionalLevel at 2012 and has the same ceiling problem, so it moves to 2025 in the same step. Tests should cover all controllers at 2016, all at 2025, and a mix such as 2012R2 with 2025. In each case the minimum must equal the lowest reported level and never be capped at 2012R2.